Two crashes in the SDK message receiver need fixing. A reward callback can arrive with fewer than three fields, and logging it throws. Parsing the SDK delay value fails or gives the wrong number on devices whose locale uses a comma as the decimal separator. Rewards and startup should work on any device locale.

In the reward branch, `ThirdPartyPlatform.JifenADShowCoin` is set, then a debug warning reads `resStr[2]`. The branch only checks `resStr[1]`, so a two-field message still reaches the log and throws an index-out-of-range. A log line should never be what crashes reward handling. I'll guard it with a length check and log an empty string when the third field is missing. That leaves the reward logic alone. Moving the whole branch behind a length check could change which messages grant coins, so I won't do that.

The second problem is `float.Parse(parameters[3])`, which uses the current culture. On a German-style locale "0.5" either fails or parses as 5. The value comes from the SDK, probably in invariant format, so I'll pass `CultureInfo.InvariantCulture`. Other `float.Parse` calls in the file probably need the same look. A test should cover a two-element reward message and delay parsing under a comma-decimal culture.